Connecting and disconnecting a Renga edition in the configurator has no automated coverage. Turning a Renga product on should put the LanleTro plugin description into that Renga installation's Plugins folder, pointing at the LanleTro_Renga.dll extension and declaring a .NET plugin. Turning it off should remove the plugin folder again. A regression here silently leaves Renga without the plugin, or leaves stale files behind. I want a test that pins down both directions. It must run against a throwaway folder rather than a real installation, and it must not leak global settings into other tests.

RengaProduct exposes a Connected property. Setting it to true writes an .rndesc manifest under the product's Plugins\LanleTro folder, and setting it to false removes that folder. The extension path comes from UpdaterSettings.CurDir plus an Extensions subfolder. Elsewhere, the App startup is dropping its explicit UpdaterSettings.Initialize call, so CurDir is probably resolved lazily or set by default. That means a test can simply assign CurDir to a temp folder and restore the old value afterwards. Because this is process-wide static state, the test class has to join the existing "GlobalState" collection so it doesn't run in parallel with other tests touching UpdaterSettings.

I build a unique temp root containing LanleTro\Extensions and a Renga folder. I point CurDir at the LanleTro part and undo both in Dispose. Connecting probably checks that the plugin dll exists, maybe even that it loads. So rather than an empty placeholder, I copy a real assembly into place: RengaProduct's own assembly, renamed to LanleTro_Renga.dll. I construct RengaProduct with a null first argument, the Renga folder, the name "Renga Architecture" and false. Whether null is acceptable for that first parameter still needs a look in the constructor. I leave the Plugins folder itself uncreated, so connecting must create it.

The test should assert several things. Connected reads back true after setting it. The manifest parses as XML. PluginFilename equals the full path of the copied dll, and PluginType is "Net". After disconnecting, Connected reads false and the LanleTro plugin directory no longer exists. Checking the directory rather than just the file catches leftover empty folders. I also add a using for System.IO and for rensaRen, since UpdaterSettings lives there.